In the Level 1 free ride, every car the scene builds burns fuel, not only the one the player drives. Fuel should run only on the player's car. A refuel from a rewarded video should go to that car, and not to whichever Gasoline component happens to be found first.

Right now the car builder in Scenes adds a Gasoline component set to 100 to every car and leaves it enabled. So each car in the level, Sedan and Pickup alike, runs its fuel logic whether or not the player is driving it. AdsManager makes it worse: it refuels with FindObjectOfType<Gasoline>(), so with several cars the reward can land on an arbitrary car. I want each car to keep its Gasoline component with the starting 100, but disabled. GameController3 then switches it on for the car it hands the player and keeps a reference to it. That is the gasoline field AdsManager will call FuelReward on. Removing the component from non-player cars instead would break the car swap, because the controller can give the player any car id.

GameController3 still needs a look to be sure it enables the component before its first use and exposes it as gasoline. A test should build Level 1 with a chosen car id and pin down that only the player's car has Gasoline enabled. It should also check that a reward refuels that same car.